Local variables in the `Update(NcDoCUFD)` method use the `m` prefix, as in `mWhereBedingung` and `mParameter`. In this codebase that prefix reads like a member field, so the method is misleading to anyone reading or reviewing it. The locals should be named by the local-variable convention the other data-access classes are moving to. This is a pure readability cleanup. The generated WHERE clause, the parameters and the update behaviour must stay exactly the same.

Today `Update(NcDoCUFD pDo)` builds the key condition in a local string, `mWhereBedingung`, which starts as " WHERE ". It appends `"TableID"=@PkTableID AND ` and then `"FieldID"=@PkFieldID AND `, and trims the trailing "AND " with `Substring` up to `LastIndexOf("AND ")`. The parameter values go into a local dictionary, `mParameter`, and come from `oldValues`, so an update that changes a key still finds the old row. Both are then passed to the three-argument `Update` overload. The `m` prefix here marks a method local, not a field, and that is confusing next to real members. The neighbouring log code is being renamed to an `l` prefix for locals, so I follow the same convention.

I rename only `mWhereBedingung` and `mParameter`, to `lWhereBedingung` and `lParameter`. I keep the spelling otherwise identical and leave `oldValues` and `pDo` alone, because `p` already marks parameters. I could pick fully descriptive names instead, as some other files in this cleanup do. In these Db classes, though, the prefixed style stays consistent with the surrounding generated-looking methods, and that makes review easier.

Nothing functional changes. The format strings, parameter names like "@PkTableID" and the trimming logic stay as they are. The existing comment describing the trimmed result still holds. Other generated `Update` or `Delete` methods in this file probably use the same `m` locals and should get the same treatment. A test should confirm that the WHERE text and the parameter dictionary passed to the overload are unchanged, including that the keys come from the old values.